The tag history/usage view cannot tell the internal data logger apart from an external data logger. When a tag is used by a data logger group, the tree shows only "Group N", and clicking the entry opens the group by number alone. With an external data logger in the project, two different loggers can both show up as the same "Group 3". Users need each data logger use to show the owning logger's name and to open that logger's group, while plain data logger entries keep looking the same as today.

Right now the DATALOGGER branch of the tag-usage handler passes only lObjTagUsageInfo.iEntityId to _tagHistoryShowDataLoggerInfo. The tree node for any group value other than the special cases is built from the strGroup resource string followed by the entity id. Nothing in that path carries which logger owns the group, so uses from two loggers that share a group number look identical and open the same group. The usage info object already has strEntityName, and I plan to use it as the logger's name: null for the regular data logger and set for the external one. Whether the code that collects the usage info actually fills it that way still needs a look.

The ShowDataLoggerInfo delegate gets a second string parameter, and the call passes strEntityName through. That also applies to the start/end time entry, where iEntityId is -1. Every method subscribed to this delegate in other files has to take the new parameter, or the build breaks, and should use it to pick the right logger. I'm widening the delegate instead of encoding the logger in the group number because the id stays a plain group number and the name travels alongside it.

For the label I prefix the name and a space, then call TrimStart. With a null name, string concatenation gives a single leading space, and trimming it leaves exactly today's "Group N" text. An empty name gives the same result. A test should check that a null name gives the unchanged label and that a named logger gives "Name Group N". It should also check that activating the node hands the handler both the group number and the name.